Two problems show up with the trading client's account handling. First, when a user logs in through the broker-only login path and no session is already running, the account logs in but the contract list never arrives and no quotes tick. The broker-only login should leave the user with contracts and live prices, as the normal login does. Second, a comment the user saves for an account in the account list is lost. After the account is pushed again, for example on the next login, it comes back blank. The saved comment should stay on the account.

Right now the broker-only login (NoneRegistryLogin) ends in the login view model closing the dialog and loading the custom quote, and nothing after that subscribes to market data. In tests the session is usually warm from earlier fixtures, so this was hidden. After MTPExit and UnSubscriberAll, as at a real program exit, nothing brings the quote side back. I plan to have the view model call dataManager.SubscribeAll inside a Task.Run, so the dialog close is not blocked on the subscription. Subscribing inside the service's login call is the other option, but it would tie quote startup to the trade channel, and the view model is where the normal flow already does UI-level follow-up.

On the comment: AddTradeAccount builds a fresh TradeAccountEntity each time the account is pushed and replaces or adds it by index. That throws away whatever Comment the list held. I plan to read the saved comment from TradeAccountConfig.GetTradeAccountComment before the lock and set it on the new entity. Reading it outside the lock keeps config access out of the critical section. If nothing was saved, the comment will probably come back null or empty, which is fine.

For the tests, I am renaming the broker-only test and making it start from a cold state: unsubscribe everything and exit the trade service. It hooks ContractPropertyDataChanged, logs in with a bad password (expecting failure), then the right one, and waits for capital. Then it calls SubscribeAll the way the view model will, waits for the contract event, unhooks it, and checks that rb2510 has a nonzero tick step. A second test saves a comment for SIM01:880001, logs in, and waits for the account list to show that comment.